Several static fields in the HTML utilities class are declared but never assigned. The debug colour tables, the font-to-sizer cache, the reference string for average text width, and the shared skin drawer are all still null. Debug rendering, text-width estimation and text-skin rendering therefore fail with null references or have nothing to work with. They need sensible default values. Separately, some callers need to split a string that has two levels of separators into a nested list. Today only single-level list decoding is available.

Today DARK_COLOR_DEBUG and LIGHT_COLOR_DEBUG are declared without values, and so are _font2Sizer, _averageString and _skinDrawer. Any code that indexes the debug colours, looks up or stores a FontSizer in _font2Sizer, scales the width of _averageString, or calls through _skinDrawer in renderTextSkin hits a null. I'm giving each one a field initializer. The debug tables get six dark and six light colours in matching order, so the same index pairs a dark colour with its light counterpart. _font2Sizer gets an empty Hashtable. _averageString gets the lowercase letters, the uppercase letters and the digits. _skinDrawer gets a single new SkinDrawer.

Field initializers are the simplest option. They run when the class is first used, before anything reads the fields, and no caller has to remember to call an init method. A static constructor would also work, but plain initializers sit next to the declarations and are easier to read. _font2Sizer is a shared cache, so whether access to it is synchronized still needs a look. Whatever indexes the debug arrays should probably wrap its index modulo the array length, since there are six colours.

I'm also adding decodeListOfList. It tokenizes the input on the first separator and decodes each token with the existing decodeList using the second separator, so every entry is decoded the same way single-level lists are. Because StringTokenizer skips empty tokens, an empty outer segment produces no row rather than an empty one, and that is worth a test. A test should also check that a two-level string produces the expected jagged array.